In the estimation sheet, picking or typing a cargo in a row's cargo cell does not update that row's stored cargo name and id. The row and the lists that read cargo names go stale. Choosing a cargo should set both the name and the id. A typed name that matches no stored cargo should leave the id empty.

Today the estimation control's CargoEdit_CargoChanged handler only calls RecalcLoadDurationUnitTime. Nothing writes the chosen cargo back into VoyageSheet.CargoSection.Cargos. The cell shows one name while Cargo, CargoName and CargoId on the row keep old values. Checks such as FindDuplicatedCargoNames compare against c.Cargo, so they probably work on stale data. The operation sheet has the same gap, and I'm fixing it the same way there, so both editors behave alike.

I'll add a view-model method that takes the row index, name and nullable id. It sets Cargo and CargoName together, because the cell and the lists each read one of them. It stores the id as a string, or null when there is none. It looks the row up with ElementAtOrDefault and returns quietly if the index is out of range. The control passes GetRowVisibleIndexByHandle for the row. I still need to check that the visible index matches the list position when the grid is sorted or filtered. A test should cover that both name fields get set, that a null id clears CargoId, and that a bad index does nothing.